Selecting components in the wizard crashes with a null reference when a component's configuration list contains a parameter that is not a standard configuration, such as a tag. Such entries should be ignored, and the unit type should still be found among the remaining parameters.

The loop goes over each entry in configurations and casts ConfigurationParameter to StandardConfiguration with "as". It then reads ParameterEnum straight off the result. When the parameter is some other kind, a tag for example, the cast yields null, and the member access throws before the unit type is ever compared. The existing comment already admits this. The smallest fix is a null-conditional access. A null result then compares unequal to STD_UNIT_TYPE, so the entry falls through and the loop moves on. I prefer this to filtering with OfType or adding an explicit type check because it keeps the loop shape and the "last string value wins" behaviour exactly as it is.

I also need to rewrite the comment so it describes the skipping instead of the throw. A test should cover a configuration list that mixes a tag with a UnitType string value, and check that the unit type is still picked up. A second test should check that when UnitType appears twice, the last string value is the one kept. A list holding only non-standard parameters should not throw.